The qualário customization screen's code is cluttered with leftover noise that makes it hard to read and maintain. There are single-use temporaries for euler rotations, `switch` statements that copy their argument into an oddly named throwaway variable first, a declaration split from its initialization, and a price comparer with a long, redundant nested conditional. I want this cleaned up into plain, idiomatic C# with no change in behavior. Cover overlay placement and rotation, part ordering by price, part switching and index lookup should all work exactly as they do now. The same kind of tidy-up applies to related visual and sound scripts.

The class works, but several spots read badly. When cloning each cobertura, it copies `rotacao` into a local `euler` before assigning it to the quaternion's `eulerAngles`. `TrocarParte` and `TrocarSelecaoDeParte` switch on `_switch10` and `_switch11`, which are just copies of `tipo`. `EncontrarIndice` declares `_indiceTemp` and assigns zero on the next line. Worst is `OrdenarPartes`. Once it has ruled out greater-than and less-than, it checks equality, then repeats the same two comparisons inside that branch, and finally falls back to 0. Every extra branch either cannot be reached or returns 0. So the whole expression reduces to 1 if `a.preco` is greater, -1 if it is less, and 0 otherwise, which is what the comment above it already says.

I'm making these as local, behavior-preserving simplifications rather than restructuring the class. Inlining `rotacao` into the quaternion assignment keeps the read-modify-write of `localRotation` intact, because a quaternion is a struct and has to be written back to the transform. Switching directly on `tipo` is fine because nothing else reads the copies. For the comparer I'm keeping the explicit ternary form instead of swapping in `CompareTo`. That leaves the existing three-way result visibly the same, including whatever happens when a price compares unequal to itself. I haven't checked the type of `preco`. If it is a float, a NaN would still give 0 in both versions.

The same pattern shows up elsewhere. `PlayerVisual` has the identical rotation temporary plus a pointless `array = null` at the end of the method, and `SonsPontuais.SorteiaSom` stores its random index in a local before using it, so I'll tidy those alongside this file. To confirm nothing shifted, a test should check that parts with mixed prices still sort cheapest-first, that equal prices return 0, and that a cloned cobertura ends up with the expected local position and rotation.